The routine that captures this form's client area into a bitmap copies it with a separate screen grab. The two device contexts it obtains, one from `desk` and one from `mm`, are never used. The capture should copy from `desk`'s context into the bitmap's context instead, as the sibling forms' capture routines are meant to do.

Today the method takes HDCs from `desk` and `mm`, then ignores them. It calls `Graphics.FromImage(bmp).CopyFromScreen` at the client area's screen position, sized to `ClientRectangle`, and releases both HDCs afterward. The extra `Graphics` it creates is never disposed. Acquiring the contexts is pointless work. The copy also reads from the screen at `PointToScreen`, not from whatever surface `desk` represents.

I'll call `BitBlt` from `dc1` to `dc2`. It starts at 0,0 on both sides, uses the client width and height, and passes 13369376, GDI's SRCCOPY, so pixels are copied unchanged. `bmp` fills through `mm`'s context. I'll keep the comment saying that anything drawn over the client area, including covering windows, still lands in the bitmap, and I'll keep the ReleaseHdc calls paired after the copy. The source origin is 0,0, which is only correct if `desk` is tied to the form's client area, probably so. I still need to confirm that a gdi32 `BitBlt` declaration is available to this class. A test should check the bitmap size and its content against the visible form.